In the code that builds the printer tree view and the code that writes the text export, the local variables for caption grouping nodes and for the "caption already written" flag use a `cad` prefix whose meaning is unclear. They are `cadNode` and `cadWritten`. Anyone reading these routines has to work out that they refer to section captions such as hidden bins, unrecognized bins and other information. Please give them names that say what they hold, so the tree-building and export loops are easier to follow and maintain. Behaviour, output and tree structure must stay exactly the same.

The tree-building routine loops over `printerAndSources.Keys` and, for each printer, reuses one local `TreeNode cadNode` for several captioned groups. It starts as null. In the loop that runs twice when hidden trays are shown, it becomes a node titled `HIDDEN_BINS_CAPTION` when `i == 1`. Later it is reassigned to a node for `UNRECOGNIZED_BINS_CAPTION`, and then to one for `OTHER_INFORMATION_CAPTION`. Each time, it is added under `printerNode` only if it has children, and it is expanded when `optionExpandAllNodesToolStripMenuItem` is checked. The export routine has a matching `bool cadWritten`. It is reset before each section and flips to true once the section marker ("**2", "**3" or "**4") is added to `outputdata`, so each marker is written once and only when the section has entries.

Nothing is broken. The issue is readability. What `cad` stands for is unclear, and nothing in the surrounding code explains it. Every use, though, is about a caption: the node is always built from a `*_CAPTION` constant, and the flag records whether a section's caption marker has been emitted. So I'm renaming `cadNode` to `captionNode` and `cadWritten` to `captionWritten`, which matches the vocabulary the constants already use.

One alternative would be to split the reused variable into separate ones per section, such as hiddenNode, unrecognizedNode and otherNode. That would change the structure and risk subtle differences. In particular, the hidden-bins block relies on the node staying null when `i == 0`, and its `captionNode != null` guard depends on that. A pure rename keeps every null check, reassignment and expand call as it is, so I'm sticking to the rename. Pulling the repeated "add if non-empty, then maybe expand" pattern into a helper would also be reasonable, but it is beyond what's asked.

Edge cases are about not changing meaning. On the `i == 0` pass the node must still be null when the null check runs, because only `i == 1` creates it. The unrecognized-bins block keeps its redundant null check, which is harmless. The other-information block checks `Nodes.Count > 0` without a null check, which is fine because it always assigns first. In the export, the flag must still be reset before each of the three sections so each marker can appear once. The replacement names must not collide with any existing field or local in the class, so I'll check for an existing `captionNode` or `captionWritten` member before compiling. The caption constants themselves stay as they are.

Both variables are locals declared at the top of their methods. So the rename is limited to those two methods, and no other file should reference them. I'll still check that the designer file and any other partial class don't use the old names, though locals wouldn't be reachable from there anyway.

For verification, a test or manual check should show that, for a printer with hidden trays, unrecognized runtime bins, media sizes and media types, the tree has the same caption nodes in the same order and expansion state as before. It should also show that the export writes "**2", "**3" and "**4" exactly once each, only when their sections have content, followed by the same entry lines. Comparing export output before and after on the same printers is the simplest way to confirm nothing changed.